When a reported frame rate or aspect ratio has a fractional part with leading zeros, such as "1.05", it is read wrongly: the zeros are dropped and it becomes 1.5. Fractions longer than four digits are also misread. The value should come out exactly as written, because automatic frame-rate and resize decisions depend on it.

Today the Xbox360 flow splits the value into two digit groups. It parses the second group to a double and passes that to ToFraction, which divides by 10000, 1000, 100 and then 10, returning the first result that reaches 0.1. Parsing to a number throws away how many digits there were. So "05" becomes 5 and yields 0.5, and "976" yields 0.976 only by luck. A five-digit group such as "12345" yields 1.2345 at the first divisor. The only reliable information is the digit count, so I'm changing ToFraction to take the digit string and divide its value by 10 raised to the string's length. The regex uses \d+, so the group is never empty. The culture-independence noted in the existing comment holds because the string contains only digits.

The same helper and its call sites exist in the Wii, AppleTV and PSP flows, and they need the identical change so all encoders agree. Later code compares the frame rate exactly against 23.976 and 29.97. Math.Pow(10, 3) is exactly 1000, so "976" still gives the same double as before, and those comparisons should be unaffected. Tests should pin down that "23.976" gives 23.976, "1.05" gives 1.05, "25.000" gives 25, and a five-digit fraction is scaled correctly.